The "other" section of the cargo relet report is wrong. The first non-null item never shows. With more than six items, the detail rows spill past the sixth item. The overflow line also gives a count that does not match the amount beside it. The section should list up to six items starting with the first. Any further items should be grouped into a single line whose count and total describe the same items.

Today `SetCargoReletOther` drops nulls and then loops from row 1, so `otherItems[0]` is never written. With more than six items the loop keeps writing names and amounts into rows 6 and 7. At row 8 it writes only a name and stops. The block after the loop then overwrites row 8 with a summary. That summary sums the amounts of items with index above 5, which is everything after the sixth. Its count, however, is `Count - 8`, so the number shown does not match the items in the total. The cause is that the loop bound and the overflow line disagree about where the detail rows end.

I'll start the loop at 0. When there are more than six items, I'll cap it at row 5 and drop the special break at row 8. The summary count becomes `Count - 6`, which matches the sum over indices above 5. At exactly six items all six rows are filled and there is no summary. At seven items rows 0–5 are filled and row 8 shows 1 with the seventh amount. Rows 6 and 7 are no longer written, so whatever the template holds there still needs a look. The table still needs nine rows whenever the summary appears. Tests should pin down that the first item lands in row 0, and that for seven or more items row 8 shows a count and total covering the same items.